When a controller project file that has no colour-watch (ambcw) scenes is loaded, the scene count left over from the project loaded before it survives. The loaded project then appears to contain scenes it never had. Loading such a file should leave the ambcw count at zero.

The parsing code in cpdataarraysToclass already resets some counts for files written with fewer info blocks. The DALI scene position and scene counts, for example, are set to zero under some block-count condition. The ambcw item gets no such reset. When a file's cpinfoblocnb shows it was written before that item existed, data.CPinfodata.ambcw.nb probably keeps whatever value it held before, and a stale count from the previous project leaks through. The fix follows the existing pattern: if cpfileconf.cpinfoblocnb is below 8, set ambcw.nb to 0. I place it beside the DALI resets and before the clamp of element counts to the array sizes, so the limit checks see the cleared value.

The test builds a project with ambcw.nb at 0 and writes its image, which the test's comment says is written with 7 info blocks. It then sets the count to 4 to stand in for the project that ran before, and parses. It should pin down that cpdataarraysToclass returns 0 and that ambcw.nb comes back as 0, not 4.